The error model class in the data-flow package reads the parts of its position pairs through the field names cmz, cna and cnb on Pair3 and cnd and cne on Pair. These names are unclear and probably do not match what the pair utilities declare, so the class cannot be built against them. The wanted outcome is that the class reads line, column and key through the pairs' readable field names. Its behaviour should stay the same: the coordinates, the origin offsets, the file lookup and the text output.

Right now, when this class fills in its file and origin information, it builds two json Coordinate objects from startPosition and endPosition. It casts the first two parts of each Pair3 to java.lang.Long, unboxes them as line and column, and casts the third part to a string key. It passes the two coordinates to the SqlInfoHelper's getSelectedDbObjectInfo. When that returns a result with positions, it sets originStartPosition and originEndPosition. The start is a new Pair built from the java.lang.Integer parts of the first entry, and the end from those of the second entry, each widened to Long. When there is no such result, it uses the start position's third part as the key into the analyzer's getSqlInfos map. The toString method prints the start and end positions as line, then column, and skips each one when it is null.

The trouble is that every one of these reads goes through the fields cmz, cna and cnb on Pair3 and cnd and cne on Pair. These names say nothing about which part is which. They probably no longer line up with the fields that Pair and Pair3 declare. The new column and table models construct Pair3 values from two Long values and the global hash string, in the same line, column, key order, so reads should line up with that order. I still need to confirm that Pair3 exposes first, second and third, and that Pair exposes first and second, as public fields.

The fix is to read first, second and third directly in place of the unclear names. The code already reaches into the pair fields; it does not call accessors. Adding getter methods, or aliasing the old names inside the utilities, would spread unclear names into more places for no gain. Renaming the access sites keeps each cast and conversion as it is, so the Long casts, the Integer-to-Long widening and the string cast of the key all behave as before. Only the member names change.

For edge cases, the casts still fail if a position was built with boxed types other than Long, and the comments already say so. The widening still expects Integer parts in the entries of getPositions. I am not changing either assumption. toString keeps its null checks on both positions. The fill method dereferences startPosition and endPosition without a null check in the lines I am touching. I leave that as it is, since it is outside this rename. The sqlInfos lookup still falls through quietly when the map has no list for the key.

Other work: this class is probably not the only one that uses the unclear pair fields. I should search the model and util packages for cmz, cna, cnb, cnd and cne and rename those reads too, or the build will still break elsewhere. The new TableColumn, ResultColumn and Table classes only construct Pair3, so they should already fit the readable names.

A test should build an instance with Pair3 start and end positions made of Long line and column values and a string key. It should check that toString contains "Start Position: " followed by the line, a comma and the column, and the same for "End Position: ". Another test should drive the fill path with a helper result whose positions hold Integer parts, and check that the origin pairs come back as Long values with the same numbers. A third case should have no helper result, and should check that the file path comes from the first SQL-info entry under the start key.